When the updater cannot put one of the new files in place, it still tells the user "Update completed", registers the new version locally and on the website, and relaunches the program with a mix of old and new files. A failed copy should be reported as a failure, no update should be recorded, and the program should go back to its previous files.

Right now the updater kills the launching process and waits. It then loops over updateFilesInfo, copying each file inside a try block whose catch swallows every exception. Whatever happens, it shows "Update completed", writes the rollback batch file, calls RegisterUpdate and RegisterUpdateToWebSite with exeVersion and updateFiles[0], and restarts the exe. A locked or failed file simply goes unnoticed, so the version is recorded as installed even though the files are mixed. I'll track success with a flag that the catch clears. The loop should keep going rather than break, so I leave the continue-on-error behaviour alone and only change what happens afterwards.

After the loop, the message reads "Update completed" or "Update failed" depending on the flag. If every file copied, registration runs as before. Otherwise I roll back using the same "Update" + now backup folder the rollback script points to, so the restarted program runs the old, consistent set of files. RollbackUpdate probably needs adding or checking elsewhere. It has to cope with files that were never replaced. A test should force one copy to fail and check that nothing is registered and that the original files are back in place.